The PVE battle-result test checks that a three-star win is recorded, but it never checks that the win screen actually shows those three stars. A regression where the stars fail to appear would go unnoticed. The test should confirm the visible star display matches the result.

Today the test plays a PVE battle and waits until a PVEResultWnd mediator exists with its pveUIResultWndComp button panel active. It then asserts that Pve().battleReultInfo.star equals 3 and that bgSprite is active, and taps nextCoustomBtn. That checks the data and part of the window, but nothing in it looks at the win title where the stars fly in. So a result with three stars could still render zero or one star and the test would pass.

I want to assert on the displayed stars right after the star count check, while the result window is still open. I don't have a direct reference to the win component from the window, so I'll search the scene with Object.FindObjectsOfType<BattleResultWinComponent>(). I'll require at least one instance whose flyStar is not null and whose flyStar.stars has exactly three active GameObjects. Counting activeSelf pins the visible outcome, not just the data. Assert.Contains tolerates extra instances in the scene. The flyStar null check avoids a crash on a component that has no star widget.